The coroutine generator classes nested in ScriptJs carry short names like jb/jc, jd/je, jf/jg and jh/ji that say nothing about what they do. Reading a call such as StartCoroutine(new jd(this)...), you can't tell it is the saved-data editing flow without opening the class, and the doc comments have to refer to these names too. I'd like each generator and its enumerator to be named after the operation it runs: editing an AR model, editing from render, and reading a scene in its old and current forms. Behaviour must not change.

Inside ScriptJs, each coroutine is written as a pair of nested classes. An outer class derives from Boo.Lang.GenericGenerator and its GetEnumerator returns an inner class. The inner class derives from GenericGeneratorEnumerator and does the real work in MoveNext as a state machine. In this file, jb/jc rebuild a head model from {"data":[faceModelJson, mapFileName]}. jd/je run the saved-data editing flow. jf/jg read a scene from {"data":[pictureName, sceneJson, mapName, suitsJson]}. jh/ji are another scene reader whose fields are also terse (bbm, bbn, bbo and so on). Nothing about the names tells a reader which is which. Apart from the doc comments, the only hint is an occasional trailing comment like "//ReadModelJson".

That is the whole problem: naming. The logic works. I'll rename each pair to GeneratorName/EnumeratorName after its purpose. jb/jc becomes EditARModelGenerator/EditARModelEnumerator. jd/je becomes EditARfromRenderGenerator/EditARfromRenderEnumerator, which matches the public EditARfromRender method that starts it. jf/jg becomes ReadScene1OldGenerator/ReadScene1OldEnumerator. jh/ji becomes ReadScene1Generator/ReadScene1Enumerator. Sibling files follow the same scheme (ReadScene2, GetSuit, LoadAR, LoadFaceLocal, LocalDetect), so the names will read consistently across ScriptJs. I considered replacing these hand-built generator classes with plain C# iterator methods, since that would drop a lot of boilerplate. But that rewrites the MoveNext state machines, and the risk is far larger than this change needs. I'm also leaving the field names inside ReadScene1Enumerator (bbo, bce, bcf and the rest) alone for now, so this step is a rename of types only.

Several of these classes are partial and are split across files. jb's outer declaration, with its allinOneJsonString/owner fields and GetEnumerator, sits in another file inside an OTHER_VERSION block. Its GetEnumerator spells out ScriptJs.jb.jc by full path, so it has to become ScriptJs.EditARModelGenerator.EditARModelEnumerator. jh/ji are also declared partial in another file, next to the ReadScene2 and GetSuit classes, and every part must carry the new name or the compiler will treat them as separate types. EditARfromRender does StartCoroutine(new jd(this).GetEnumerator()), so it needs the new generator name. Constructors are renamed together with their classes.

Comments count too. The doc comment on jc's MoveNext names "jb.jc.MoveNext". The comment on jg's MoveNext names "jf.jg.MoveNext". There is a comment about "jd.je.MoveNext" sitting oddly inside the editing-step code of the model enumerator. A comment in the LoadAR code mentions "the io path". Each of these should name the renamed class, so no stale short name is left behind.

Edge cases are about missing a reference. I still need to check for anything that finds these types by name at runtime, through reflection or string lookups, and whether serialization cares about the type name. The classes are marked [Serializable], but they are transient enumerators, so stored data probably does not depend on their names. Code under OTHER_VERSION only compiles when that symbol is defined, so I should build with it both on and off to be sure every partial part and reference matches.

No new behaviour needs a test. What I want to confirm is that the project compiles in both configurations. Then each coroutine should run as before: editing an AR model from its JSON, EditARfromRender stepping GlobalControl through its positions, and both scene readers loading a saved scene. Any leftover old name would most likely show up as a compile error.